In the game-save wrapper's Bind logic, several locals have meaningless names. `data` and `data2` hold the localized auto-save and quick-save title fragments. `num` holds the count of loaded mods. This makes the title-formatting and mod-info code harder to read and review than it needs to be. The variables should get names that say what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of opaque local names in the UI code.

Right now, when a save is an auto-save, Bind replaces the literal "auto-save" in the metadata Title with its localized form and stores the result in a local called `data`. That value is then passed, with FactionName and Turn, into the "%GameSavesAutoSaveTitleFormat" localization. The quick-save branch does the same with `data2` and "%GameSavesQuickSaveTitleFormat". Further down, `num` is the length of ModsLoaded, or 0 when ModsLoaded is null. It is used both to Reserve space in LoadedModsInfos and as the loop bound. None of these names tell a reader what the value means.

I'm renaming them to `autoSaveTitle`, `quickSaveTitle` and `loadedModCount`. I'm not restructuring the code, for example by folding the two branches into a helper. The goal is readability with zero behavioural risk. The existing comment already says ModsLoadedVersion is indexed with the length of ModsLoaded, and `loadedModCount` makes that coupling easier to see at the Reserve and loop sites. All three are locals, so nothing outside the method depends on them. Every use sits inside the same block, and the new names don't clash with fields such as FactionName or Turn. The same kind of renaming is happening in the UI code that computes the era label rect, so the naming style stays consistent.

Since this is a pure rename, tests only need to confirm nothing changed. They should check that auto-save and quick-save titles still come out formatted as before. They should also check that a descriptor with null ModsLoaded still gives an empty LoadedModsInfos, and that a non-null one gives one entry per mod.